When a HubSpot run creates a new contact in AllContacts, the contact is not put into the email index under its real HubSpot id. The create call returns only the HTTP status, and that status ends up as the "last inserted id". Anything that later looks the contact up through the index, or reads the inserted id, gets a status code instead of the vid. New contacts should be indexed under the id HubSpot assigned them. A test should show that a run against an empty server creates the expected contacts.

Today `insertRec` in the HubSpot table calls `m_db.Insert` and then `indexManager.add(rec)` directly. For a created contact, the record's primary-key field, which is `#[vid]` in the test mapping, is never filled in. On the client side, `CreateContact` checks the response but returns `(int)resp.StatusCode`. The insert path then stores that value in `LastInsertedID`, and a comment there says it is a status and not a contact id. The list-membership branch adds by email for the same reason. The cause is that the create result is thrown away.

My plan is to have `CreateContact` deserialize the body that `Check` returns into a `Contact` and return its `Vid`. `LastInsertedID` then holds a real id, or -1 when a member was added to a list. In `insertRec`, for AllContacts only, I will write `m_db.LastInsertedID` into the index's single PK field with `chkFld` before `indexManager.add`. I compare the table name case-insensitively, since other tables probably do not have a vid of this kind. I would rather set the key on the record than look the contact up by email afterwards, because the id is already in the create response. The two stale comments need rewording.

For tests, the existing update/insert test builds its connector inline. I will move that setup into a `RunHubspot(server)` helper and add a test that runs against an empty server. That test should pin down that the run completes and that the server ends up with both ann and bob, in that order. The update path, where ann is updated via `/contacts/v1/contact/vid/{ann}/profile`, must keep passing unchanged.